Two of the inventory voucher reports list the wrong vouchers. Each one filters on a fixed transaction type, and both codes are one step too low. The report meant for type 220301 returns type 220300's vouchers, and the report meant for 220302 returns 220301's. Users opening either report see another screen's purchases with the right columns and totals, so the mistake is easy to miss and hard to trust. Each report should list only the vouchers of its own transaction type. The date range and branch filtering should keep working as they do now.

Both report methods build their SQL in a StringBuilder. They join 10001_TransIDDetails, 10001_GeneralInfoDetails, 12001_InventoryGeneralDetails, 12001_InventoryDetails and 12001_InventoryAdditionalDetails, matching on TransId, and the last join also matches on RowId. They select the voucher number from VSeries and VNumber, the account, location, purchase account, tax type, the against-type text, the brand, colour, IMEI and size fields, and the line amounts. The where clause fixes a.TransType to a literal and limits b.Date with a between on FromDate and Todate, both formatted as MM-dd-yyyy. When Branch is not "-1", the query also adds a b.branch in (...) condition.

The fault is only in those literals. The first method asks for '220300' and the second for '220301'. The intended types are 220301 and 220302, so each report reads the rows of the type just below its own. Everything else in the two queries matches the inventory shape these screens save, which is why the output looks believable. I will change the two codes to '220301' and '220302' and leave the select list, the joins, the date filter and the branch filter untouched.

The code suggests a tidier fix: pass the transaction type in as a parameter so one method serves both reports, since the two query bodies are identical apart from the code. I am holding back from that here. It would change the method signatures, and every caller that picks these reports by name would have to change with it. That is a larger step than the bug needs, and it belongs in a separate cleanup.

Fixing these two literals raises a follow-up. After the change, nothing in these two methods selects 220300 any more. I need to check whether another method in this file, or a report mapping elsewhere, is supposed to cover 220300, or whether that type was never meant to be here. The other query methods in the file probably hardcode codes the same way and deserve a quick scan for the same off-by-one. I also want to look at how the report viewer or controller routes a report name to each method, to confirm the method-to-screen pairing I am assuming.

A few edge cases need care. Because the date filter uses between, vouchers dated exactly on FromDate or Todate stay included, and I am not changing that. The branch string is inserted into the query as it arrives, and I am not touching that either. A voucher with no row in 12001_InventoryAdditionalDetails still drops out because of the inner join. That is existing behaviour, but once the correct type appears, it may surface as "missing" rows, so I will keep it in mind when checking results.

A test should seed vouchers of types 220300, 220301 and 220302 inside one date range and run each report. The first report should return only 220301 rows and the second only 220302 rows, and neither should return 220300. The test should then repeat with a specific Branch value and with "-1", confirming the branch condition still narrows the results. It should also place one voucher on each boundary date to show the date range is unchanged.